Several behaviours of the COM adapter wrapper are wrong or fragile. A device event that fires before anyone subscribes to COMAdapterGeneralEvent throws back into the server callback. After one call throws, later calls that simply fail keep reporting "has thrown" instead of "no success". Int64 property values come back as empty strings. getAllEventCookies returns only one cookie per key, so duplicate registrations get lost. A device with more than 32 properties in an event profile crashes. All of these should behave sensibly so callers get accurate status, values and cookies.

The fire handler comAdapter_Fire raises COMAdapterGeneralEvent with no null check, and its summary says so openly: a subscriber has to be attached before any sink is registered, or a NullReferenceException goes back into the COM callback. That ordering rule is easy to break. I want an event with no subscriber to be logged and dropped, so I test the delegate against null before I invoke it. The ENTER and LEAVE debug lines around the call still run either way, and they already record the event. The doc comment has to lose the warning and describe the new behaviour.

The status handling after a non-success return compares this.comAdapterStatus with eMethodHasThrownException. That field is left over from earlier calls, so once any call has thrown, every later non-throwing failure is skipped and the status keeps saying "thrown". Only a success clears it. What matters is whether this call threw, and ex tells me that. Testing null == ex means a call that threw keeps the thrown status set above, and a call that simply failed gets eMethodHasNoSuccess no matter what came before. The comment has to say this too.

getPropertyValueByName converts only boxed String and Int32 values. Any other type falls through to String.Empty, the same result as an unknown property, so an Int64 value looks like a missing one. I add a third independent type test for Int64, in the same style as the other two. A boxed value matches only one of these tests, so the order does not matter. Other types still give String.Empty, and the summary should say that.

getAllEventCookies takes values[0] from each key of the NameValueCollection, so two registrations of "Key1,pressed" give back one cookie. Anyone who unregisters everything from that list leaves the second cookie behind. I could count all the values first, or build a List and convert it at the end. I would rather keep the current layout, where index i holds the first cookie of key i, and append any further cookies after those. Resizing the local array for each extra value does this. The appended slots always come after the per-key region, so eventCookies[i] is never overwritten. Resizing one element at a time is quadratic, but these cookie counts are probably small. The local array shares its name with the field, so I have to keep the this. prefix on the collection. Int32.Parse now also runs on the extra values. They come from cookie.ToString() just like the first ones.

getAllPropertyListsByDeviceNameOfEventProfile fills buffers of 32 slots, indexed by valueCount, for every matching entry in the parallel profile arrays. More than 32 matches throws IndexOutOfRangeException. Once the devices array is converted, I resize both buffers to devices.Length. valueCount can never be larger than that, so every write fits. The final resize to valueCount still trims the unused tail, and an absent device still gives two empty arrays. If devices.Length is below 32, the early resize only shrinks the buffers, which is harmless. The comments on the buffers and on the final trim need to stop mentioning a fixed 32 slots.

Tests should cover these cases. Firing with no subscriber should not throw. A throwing call followed by a non-throwing failure should end at eMethodHasNoSuccess. An Int64 property should come back as its decimal string. Two registrations under one key should give two cookies, with the first-per-key ordering kept. A device with more than 32 profile entries should return all of its names and values.